When service fee management is switched on in the system settings page, the system has no matching item. The fee needs an item record (code ESHOPFWF, named 服务费) so that fees can be recorded against it. Turning the setting on should create that item if it is missing. Saving again must not create a duplicate.

This class currently holds a menu-button lookup that reads t_sys_menu_buttons. Nothing in it makes sure the service fee item exists in t_bd_item_info. The settings page can set service_fee_func to 1, but probably nothing creates the item the fee is booked against. I want a fixed item code that other code can refer to, and the code notes that this item must not be deleted. I also want a static initializer that the settings page calls when service fee is enabled. The insert uses WHERE NOT EXISTS on item_no, so saving again, or finding an item someone already created, leaves the existing row alone and does not fail on a duplicate key.

The insert fills only item_no and item_name. I still need to check that the other columns of t_bd_item_info allow nulls or have defaults. The settings page's save handler has to call this when the ServiceFee radio is Y. Keeping the item from being deleted in the item maintenance code still needs a look. A test should enable service fee, save, and then assert that ESHOPFWF exists with the name 服务费. Cleanup should remove the item only if the test created it.